Applying a status filter on the currency exchange orders list sometimes has no effect: if an earlier load remembered a set of statuses, those old statuses quietly replace the status chosen in the filter. Also, switching to another account updates the stored account number even when the account-change handling throws. The list should honour the filter's status exactly as chosen, and the current account should only change once the switch has been handled.

When the filter is applied, the code clears the collection and calls GetOrders with statuses, sortBy and sortOrder set to null and passes the prepared FilterOptions. Inside GetOrders, the status precedence is: the statuses argument if it is not null, otherwise lastStatuses if that is not null. Because statuses is null here, any remembered lastStatuses overwrite the status that SetFilterOptions put on FilterOptions. The comment near the call even admits this. The fix is narrow: fall back to lastStatuses only when no filterOptions was passed. An explicit options object is then used as given. Calls without options keep today's behaviour, and the non-empty comma-separated Statuses string still overrides both. I'd rather do this than clear lastStatuses in the filter path, because other callers probably depend on it being remembered. Both comments need updating.

In the account-selection path, AccountNumber is set before OnSelectionAccountChangeSubscriberAsync is awaited. So the field changes even when the handler throws and the exception is only logged. I'll move the assignment after the try/catch. The return inside try means a successful handler returns before the assignment, so I should check whether the handler itself updates AccountNumber. A test should cover two cases: filtering after an earlier call that remembered statuses returns the filter's status, and a call without options still reuses lastStatuses.